Two things in the alarm setup do not behave as expected. First, a brand-new project has an empty alarm group list, so after saving and reopening it the alarm dialog offers no groups. It should reopen with the usual default group names, and groups renamed through 编辑报警组 must survive a save and reopen. Second, importing an alarm Excel file that repeats a group number lets the import's refusal escape from the 导入 button instead of telling the user. It should show the reason in a message box and leave the alarm list untouched.

Today the project loader fills `AlarmConfigProperty.EditAlarmGroup` with the default names, Group0 through Group254, only when the list is null. That covers old project files with no list at all. A new project seems to start with an empty list rather than a null one, though, so it skips the fill and reopens with nothing to choose from. The fix is to treat an empty list the same as a missing one. One side effect is that a project whose list really was cleared also gets the defaults back when it reopens. A project with zero alarm groups is probably not a useful state, so I accept that. I prefer fixing this at load time over seeding the list wherever new projects are created, because one check then covers both old files and new projects.

The import problem is in `AlarmLoginFrm.ImportAlarmLst`. It opens an `OpenFileDialog` and passes the file to `AlarmExportExcel.ImportAlarmConfig`, with nothing around the call. When the import refuses a file, for example one that repeats a group name and number, the exception probably propagates straight out of the click handler. I want the handler to catch it and show `ex.Message` in a message box. I do not want the import routine itself to swallow the error. Its callers should keep learning that the file was refused, and how to present that is the form's decision. The grid refresh after the import should still run, and because the throw happens before anything is added, `ConfigInfoLst` stays unchanged.

For the group names I want to extend the existing round-trip test for the alarm login dialog. It should set `EditAlarmGroup` to two names, then open an `AlarmGrp` editor for each group in `config.SystemAlarmLst`. In each editor it types "grp" plus the group's id into the text box and presses OK. That is the same path the 编辑报警组 command takes. After the save and reopen, the test asserts the list comes back as grp0 and grp1. In the same test I want a fresh project, saved and reopened, to end its group list with Group254. That pins down the empty-list fallback.

For the import I need a test that starts from a new project. It exports one `ConfigInfo` twice into a temporary xlsx, with group number 3, a trigger condition and a bit address, so the file repeats the group number. It then opens an `AlarmLoginFrm` over an empty `AlarmConfig` and invokes the private `ImportAlarmLst` by reflection. Both the file dialog and the message box come up as dialogs, so the handler has to tell them apart. The file dialog is the one with an editable drop-down `ComboBox` for the file name. The handler types the path there and clicks the accept button. Anything else is treated as the message box, so the handler reads its `msgbox_text` field and closes it.

That test should assert exactly one message, that it contains "序号重复", and that `ConfigInfoLst` is still empty. The single-message check also guards against the dialog chain looping or the file dialog being mistaken for the message box.

Alongside this, the report dialog's column titles get a type converter on `TableAttribute.TitleDescribe`. Mono's grid parses a typed title through that converter, and without one the cell stayed in edit. That fix is exercised from the display tests rather than from these alarm tests.